Service lookups in the marketplace panel's show and hide handlers store their result in a local just called "service", which says nothing about what was fetched. The tutorial-service local should be named for the service it holds, matching the naming used for other service lookups. This is a readability cleanup only, and behaviour must not change.

In the show path of MarketplacePanel the code fetches ITutorialManagementService through Services.GetService, asserts it with Gui.AssertNotNull, and adds a key made from base.GetType().ToString(). OnEndHide does the same fetch and assert, then removes that same key. Both locals are called "service". In a longer method a reader has to scroll back to learn which service that is. The same generic name appears elsewhere too, for example for IGameEntityRepositoryService and IGameService lookups. So I'm renaming it to tutorialManagementService, the interface name in camel case without the leading I, and the other files get the matching treatment.

I'll keep the change to a pure local rename. I won't pull the lookup into a shared helper or cache the service in a field, even though the two methods repeat the same three lines. Caching would change when the lookup happens, and that is outside this cleanup. The assert, the key string and the add/remove pairing all stay as they are. No new test is needed. The existing behaviour should still hold: after showing, the key is present, and after hiding, it is removed.